The command's undo path checks the result of deleting a Private element against `SclErrorNet.SCL_NO_ERROR`. Other callers compare the same call against `NoError` or `S_OK`. The code base should use the one success value that the SCL wrapper exposes, so this file builds again and stays in line with its callers.

Right now, when the command is undone, it deletes the Private element through `priv.Parent.DeleteChild(priv)`. If the result is not `SclErrorNet.SCL_NO_ERROR`, it returns false. After a successful delete it clears `m_IsExecuted`. The same success check appears elsewhere under different names: `NoError` in the SclToolkit elimination code, and `S_OK` in the GSE command. The wrapper's enum now names success `Ok`, so this comparison has to become `SclErrorNet.Ok`. Behaviour otherwise stays the same: a null `priv` or a failed delete still returns false, and `m_IsExecuted` is left untouched.

This file also imports `Siemens.Fenbelia.IEC61850Logic.SclModel`. The imports are being tidied in the related files too, so I drop that one. I still need to confirm nothing here depends on it. A test should check that undo returns true and resets the executed flag when the delete succeeds, and returns false when it fails.